The member names of the DependencyType enum from Peldera.SourceResolver.Infrastructure have changed to PascalCase. UV is now UvPip and PYTHON is now Pip. The package-manager flag extensions still use the old upper-case names, so they no longer match the current enum. Each manager's additional-parameters flag must still be stored under the correct dependency type. The UV warning must still find the UV entry so that it fires when a value is supplied. If this is not fixed, the references stay out of step with the enum and the per-manager scan arguments cannot be delivered.

Two parts of this extensions class touch DependencyType. The first is the method that warns about the UV flag. It returns early when AdditionalScanArguments is null. Otherwise it looks up a single key with TryGetValue, currently DependencyType.UV, and only then checks whether the value is empty or whitespace. The second is the population method. It gives configurationsToBePopulated a fresh Dictionary<DependencyType, string> and then calls AdditionalPackageManagerParameters once per manager, each with that manager's upper-case enum member: BOWER, COMPOSER, GRADLE, and so on down to POETRY and UV.

These references probably no longer resolve because the enum now uses PascalCase members. Most renames are a straight change of case, such as Bower, Composer, Gradle, Lerna, Maven, Npm, Nuget, Sbt, Yarn, Ivy and Poetry. CocoaPods also gains an internal capital. Two are not just a case change. The pip flag was keyed under PYTHON and now maps to Pip. The UV flag was keyed under UV and now maps to UvPip. I want to map those two with care, because picking the wrong neighbouring member would still compile.

I am updating each reference to its new name. I am not adding aliases, casting from integer values, or keeping the old spellings alive through some bridging layer. Integer casts would tie this code to the enum's ordering, which is exactly the sort of thing a rename pass can also reshuffle. Aliases would keep two vocabularies in play for the same keys. The enum is the single source of truth, so the code should name its members directly. I am also keeping the fully qualified Peldera.SourceResolver.Infrastructure.DependencyType in the warning method rather than tidying it. That is not the point of this change, and it keeps the edit to the names only.

The key risk is agreement between the two methods. The warning method and the population method must use the same key for UV. If population stored the UV flag under UvPip while the warning still looked up something else, or the reverse, TryGetValue would return false. The method would then return quietly and the warning would never fire, with no compile error to flag it. The fix is to use UvPip in both places. I am also updating the comment above the lookup so it names UvPip instead of UV, because a stale comment there would mislead the next reader. The empty-or-whitespace rule is untouched and still produces no warning.

Beyond this file, any code that reads AdditionalScanArguments by key has to use the same new members. That most likely means the scanners for pip and UV, since those keys changed meaning and not just case. I should search for the remaining old-name references and check that the pip consumer reads DependencyType.Pip and the UV consumer reads UvPip. Any test that builds the dictionary by hand with the old names will need the same update.

Tests should fill every flag with a distinct value, run the population method, and assert that each value sits under the expected new key. The checks must cover PipAdditionalParameters ending up under Pip and UvAdditionalParameters under UvPip. Another test should confirm that a second call replaces earlier entries, since a fresh dictionary is created each time. For the warning, one test should supply a non-blank UV value and assert that the warning is emitted. Other tests should confirm that a whitespace-only value and a null AdditionalScanArguments each produce nothing.